When the medication list loads empty, or its first item carries the Error flag, the screen still shows the raw list: the property is cleared to null without the view being told. The list should visibly clear in that case. Also, the empty-list message in both load paths should tell the user they are offline and should check their connection and retry.

Right now the `Items` setter calls `SetValue` with the raw list first, so bindings get a change notice for that list. Then, if `_items.Count == 0` or `_items.First().Error`, it writes null straight into `_items`. No second notice fires, so the view keeps showing the dropped list while the view model holds null. The easy fix is to route the reset back through the property by assigning `Items = null`. That re-enters the setter with null, raises the notice, and skips the filter block because `_items` is now null, so the recursion stops after one level. I would rather do that than raise a separate PropertyChanged by hand, because it keeps one path for notification. Whatever follows the filter block in the setter then runs on both the inner and outer call, and I still need to check that this is harmless.

`EmptyListError` is set in two places with a vague "could not load" text. The branch it sits in probably covers the no-connection case, so both copies should say the user is offline and should check their connection and retry. A test should set `Items` to an empty list, and separately to a list whose first item is an error. In both cases it should confirm that the last `Items` change notice leaves `Items` null.